The schedule-rebuild routine in DataHandler for per-group SQL Server tables still calls its database helpers through a separate helper object named `j`. It uses that object for clearing tables, quoting values, checking for data, null handling and empty checks. Most of DataHandler already goes through `mGlob`, and sibling routines are moving off their own helper objects too. The routine should use the shared `mGlob` helpers like the rest of the class, with exactly the same behaviour. The tables cleared, the SQL sent and the schedule rows produced must not change.

The routine rebuilds `[GroupName]tblSchedules` on the SQL Server back end. It empties the group's `tblServers` and `tblDomains` tables and deletes the "Single" rows. It expands every "All" row into one "Selected" row per domain. In a second pass it expands each domain row, unless the report is domain-only, into per-server rows, whose Src Name is "D" plus the domain, a backslash and the host. It finishes with bulk updates to Option, RLevel and Src Name. Nearly every value placed in that SQL goes through a helper: `Quotes` wraps the literals, `Nvl` and `ISEmpty` decide whether STab is filled, `HasData` decides whether `SavingLocalComputer(True)` or `SavingNoDomain` should run, and `ZapSQLTable` does the emptying. All of these are currently reached through `j`. The same routine already uses `mGlob.CursorLocationEnum.adUseClient` for the cursor location.

The problem is inconsistency, not wrong output. DataHandler has collected several names for the same kind of helper. This routine uses `j`. The Access-side counterpart uses `objGlob`. The domain-list builder uses `dBase`. Each of those is being pointed at `mGlob` in the same effort. Leaving `j` here would keep one more helper instance alive only for this method. It would also mean that anyone reading the rebuild logic has to check which object `Quotes` or `HasData` actually comes from.

I could keep `j` and just make it refer to `mGlob`, or wrap the calls in a local shortcut. That saves edits but keeps the very indirection I am trying to remove, and it does not match how the sibling routines are being changed. So I am changing the call sites directly to `mGlob.ZapSQLTable`, `mGlob.Quotes`, `mGlob.HasData`, `mGlob.Nvl` and `mGlob.ISEmpty`. I am leaving every SQL string, every condition and the order of statements exactly as they are. The comments depend on that order: the "All" row is deleted only after its domain rows exist, and RLevel is read before it is overwritten with "Reports".

The main risk is that `mGlob`'s versions differ from whatever `j` was. I need to confirm that `mGlob` exposes each of these five helpers with the same parameters, namely `ZapSQLTable(table, db, "")`, `HasData(sql, db)` and `Nvl(value, default)`. I also need to confirm they behave the same. `Quotes` matters most. If it escaped embedded quotes differently, a domain or host name containing an apostrophe would produce different SQL. Likewise, if `ISEmpty` treated whitespace differently, a row would be routed to the swap branch instead of the expand branch. `Nvl` must still return "" for a DBNull STab so that the `CStr` call keeps working.

Other work has to go with this. Wherever `j` is declared for this method, whether as a local or a field, it probably becomes unused and should go. I need to look at whether any other method in the class still depends on it before I delete it. The project has to compile with the sibling files' renames as well, since they reference `mGlob.backendDatabase`, `F_TableExists` and `CheckFieldExists`. Those members need to exist where they are expected.

For testing, the firmest check is that the SQL text built for each statement is character-for-character the same as before, for a fixed GroupName, TaskName and SourceName. Those inputs should include a value with an apostrophe. Beyond that, I would seed a group's tblSchedules with one "Single", one "All" and one pre-swapped row, then run the rebuild. It should produce the same per-domain and per-server rows, the same swap, and the same final Option, RLevel and "D"-prefix updates. `SavingLocalComputer` and `SavingNoDomain` should still fire only when their lookups find no rows.